In the profile form setup, the values read from the stored user into the first-name and last-name fields sit in locals called txt and txt2. The names say nothing, so the code is hard to follow during review. They should describe what they hold, with no change in behaviour.

Right now the view setup finds the firstname EditText and applies the letters-only CustomInputFilter. It then reads getUser().firstName from the Aplicacion instance into a local called txt and copies it into the field if it is not null. The lastname block does the same thing with a local called txt2. These names are opaque, and txt2 is just a counter suffix. That fits a wider cleanup that is renaming vague identifiers across screens, such as _strdata, how, s1, AskList and loginWithAsyncTask. I'm renaming the two locals to storedFirstName and storedLastName.

These are method-local variables. Nothing outside the method can refer to them, so no other code needs to change. The null checks, the filters and the assignments stay exactly as they are. No new test is needed. The thing to confirm is that the fields are still filled from the stored user when the name is non-null, and left alone when it is null.